The XML namespace dialog's designer code still refers to XmlNamespace under the Obnevio.Workflow.Activities.Xml.UI namespace. The type is now reached from Obnevio.Workflow.Activities.Xml, so the dialog's event wiring has to point there for the UI project to keep compiling.

In the designer initialization of XmlNamespaceDialog, uxNamespaces.ItemAddedEx is wired to uxNamespaces_ItemAdded through a fully qualified EventHandler of AddedItemEventArgs over Obnevio.Workflow.Activities.Xml.UI.XmlNamespace. XmlNamespace is now addressed from Obnevio.Workflow.Activities.Xml instead of the .UI sub-namespace, so that qualified reference will no longer resolve. The same reorganisation probably explains why other files are dropping their using of Obnevio.Workflow.Conditions.UI.

The smallest fix is to change the generic argument to Obnevio.Workflow.Activities.Xml.XmlNamespace. I keep the full qualification the designer emits rather than adding a using, because the designer regenerates this block. The handler uxNamespaces_ItemAdded and the grid's own generic argument probably still reference the old name and need a look so the delegate types agree. A clean build is the real check, plus opening the dialog, adding a namespace row and confirming the handler fires.